Test setup can only build a database from a single script. The COMERCIAL test database needs the reference schema plus the commercial script, applied in order. Recreating a database should accept several scripts run in sequence, so fixtures are complete and consistent.

Today Recriar drops the database if sys.databases lists it, creates it again and clears the connection pools. It then takes one optional script, looks for it as a file under Dados in the base directory, and runs either the file contents or the string itself as SQL. The COMERCIAL setups in Form1Tests and AtualizarTests need referencia.sql applied before comercial.sql, and the single optional argument cannot express that. I could call Executar a second time in each test. I'd rather turn the parameter into a ParamArray and loop over it in the given order, so each test stays one call.

Calling with no scripts now gives an empty array, so the loop does nothing. That keeps the old "empty database" behaviour without the Nothing check. Existing one-script calls still compile unchanged. Only the two COMERCIAL setups need to pass both script names. A test should pin down that scripts run in argument order and that a bare Recriar still leaves an empty, freshly created database.